This installer page's code behind carries small code-quality issues: a field is initialized explicitly to its default value, which analyzers flag as redundant. The page also needs the CloudLink namespace in scope so its types can be referenced without full qualification. Cleanup should keep behavior unchanged.

The page holds settings for the CloudLink gateway ports (mPortWFS, mPortInspectors, mPortForecasting) and an mAuhenticationResult field of type TestResult. That field is set to null explicitly. For a reference-type field this is redundant, because the runtime already zeroes fields. Analyzers flag it, and it adds noise. Dropping the initializer leaves the starting value null, so any code that checks it before an authentication test has run behaves as before. I keep the field's odd spelling, since renaming it would touch every place it is used for no real gain.

I also want jaltaRen.Framework.Common.CloudLink imported next to the existing Logging and Utils namespaces. That way, CloudLink types used on this page can be written by their short names. I'll check whether any fully qualified references in the file can now be shortened, and that the import doesn't create an ambiguous type name with the other usings. A test for this would only need to confirm that the page still compiles and that the authentication result starts out null.